The test launcher can only stop a run that never ends on its own (a settings-set launch) once the log for one source and destination exists. New shortcut and .bat tests need other stop conditions and the program's standard error, so the launcher needs a general stop condition.

Today Run takes untilLogOf, a source and destination pair. It deletes that log first, then kills FitCopy once the log file appears. That ties stopping to one kind of check. Starting a set from a .bat needs a different condition, and those tests also want what FitCopy writes to standard error. So Run becomes a function that takes a Func(Of Boolean) named stopWhen and returns the collected stderr. A LogWritten(src, dst) helper keeps the old check as one ready-made condition.

In this test, both settings-set runs must move from untilLogOf to stopWhen:=LogWritten(...) with the same Win paths. The returned string can be ignored here. The new Run no longer deletes the log before it starts. I still need to check whether a log left over from an earlier run could trigger the stop too early. The test should still pin down the zero-length placeholder and the copied results.